The measurement manager's per-mode measurement counter map is null until some other code fills it. When the manager is set up by code, as in the player scene builder, rather than going through its usual start-up, counting measurements fails. Every manager instance should start with a counter of 1 for distance, angle and angle-distance.

Right now `_measurementCounterMap` is declared as a plain `Dictionary<MeasurementMode, int>` with no initializer, so it stays null until something assigns it. The player now builds the measurement manager's scene from code and wires in the GUI container and mode options. That path probably does not hit whatever lifecycle step normally fills the map, so the first read or increment of a mode's counter would throw. I am giving the field an initializer that seeds Distance, Angle and AngleDistance with 1. The map then exists from construction, whatever order the Unity callbacks run in. That is sturdier than relying on an init method being called first.

I still need to check whether any init or reset code assigns the map. If it rebuilds the map with the same seeds, that is redundant but harmless. If it uses different start values, the two disagree. Any other `MeasurementMode` value that gets looked up would still throw `KeyNotFoundException`, so the enum needs a look. A test should create a fresh manager with no setup and confirm that each of the three modes reads 1 and increments cleanly.